The J19 test, where the clock hands its line to a module, connects, enrolls and hands the line back. It never checks what version the sensor reports. For a Suprema module that version should read "SFM3000 V1.8", and for a Zk module it should be null. A regression in how the version is read after connecting would go unnoticed. The test should pin the reported version for each kind of module.

Today ClockHandsItsLineToTheModule runs the shared helper HandsItsLine twice, once with a SupremaModule and once with a ZkModule. The helper takes the protocol type and a template length of 384 or 1664. It connects, checks that ConnectToSensor succeeds and that device.PcToFpm is set, enrolls a template with Add_New, disconnects and checks that PcToFpm clears. Nothing in it looks at clock.Sensor.SensorVersion, even though that value is filled in during the connect.

I'll add a version parameter to the helper and assert it right after connecting, before the enroll. That way a wrong version is caught at the point where it is read. Suprema expects "SFM3000 V1.8", which is presumably what the simulated SupremaModule answers. Zk expects null, which probably means that path doesn't report a version. Assert.Equal handles null cleanly, so one parameter covers both cases and I don't need separate helpers. The helper's doc comment should mention the version too. I'm fairly sure no other caller of HandsItsLine exists, but I'll check before changing its signature.